Our analytics events on Android use developer-style names like ContactTelHomeprotection and the Contact screen. The tracking team wants the German event names they defined, such as Kontakt for the screen. Reports should match what marketing sees on other platforms, so the home-protection hotline and link taps need the agreed names.

In this view, tapping the home protection phone number sends ButtonName.ContactTelHomeprotection with ScreenName.Contact before OpenTel runs. Tapping the link button sends ContactUrlHomeprotection, also on Contact, before OpenURL. The values are not wrong as code, but the names are ours, not the tracking plan's. The plan calls the screen Kontakt, the hotline SELLALIXZuHauseSchutzHotline and the link SELLALIXZuHauseSchutz. I am renaming the enum members rather than mapping them to strings at send time. That way the name we send is the name the analytics tool shows, and there is no second table to keep in sync.

A rename like this touches every caller. The other contact views (social, hotlines, help and form buttons) switch too, as do the ObnoNoContactActivity screen name and the map events. The enum definitions need a look too. Any place that still uses Contact or a Contact* button name will then fail to compile, which makes the leftovers easy to find. Dashboards keyed on the old strings will lose continuity, so analysts should know before release. A test should check that each tap sends the new button and screen pair and still opens the right number or URL.